Code outside the Cognex.Checker.SDK.Core.RPC assembly cannot use several RPC types. These include the authentication, boot cause, chatter, operating category and processor enums, the XML serialization surrogate contract and its implementations, and the network configuration and XML serialization classes. External consumers need these types to read results and work with configuration, so they should be publicly accessible.

Right now AuthenticationResult, BootCause, ChatterType, OperatingCategory, ProcessorType and IXmlSerializationSurrogate have no access modifier. Inside a namespace that makes them internal. The Point, Size, Rectangle and Version surrogates, NetworkConfiguration and the abstract XmlSerializable base are declared internal explicitly. Any public member elsewhere that exposes one of these types fails with an inconsistent-accessibility error, and client assemblies cannot name the types at all. I could use InternalsVisibleTo for specific consumers, but that ties the SDK to known assemblies. These types are part of what callers need to see, so making them public is the honest fix.

The risky part is the dependency chain. NetworkConfiguration derives from XmlSerializable, so the base class has to become public together with it; the surrogates implement IXmlSerializationSurrogate, which public classes may do even if the interface stays internal. XmlSerializable keeps a surrogate registry. Any member of it that becomes reachable and uses a type still internal will fail to compile, so I need to check its signatures and the rest of the namespace. The enum values stay as they are. A build plus a small test assembly that references these types from outside would confirm the visibility.